The scale communication code has accumulated small bits of dead code and noise: unused local results, redundant ternaries, empty try/catch blocks, pointless nulling and a stray double semicolon. These trigger compiler warnings and obscure intent. Clean them up without changing behaviour.

In this file, the method that starts listening for a scale stores the IAsyncResult from listener.BeginAcceptTcpClient in a local named result, but nothing reads it. The comment says the accept chain is re-armed inside RecieveAndSave, so the return value is not needed here. I drop the assignment and keep the call with its callback and state argument as they are. Later, the line that builds singleReceipt with Encoding.ASCII.GetString(bytes, index, RegisterLength) ends with an extra empty statement, and I remove that.

Neither edit changes what runs, so existing tests only need to pass as before. Related files in the same cleanup remove unused locals and an empty try/catch and simplify the redundant "? true : false" expressions. I leave the per-culture decoding quirk in the wrapper alone, because changing it would change behaviour and belongs in a separate task.